When a snapshot is added to a volume's associated-snapshot list, the growth step keeps the previous array in a local named just `array`. That hides what the array holds and makes the copy-and-extend step harder to follow. The local should be named for its role, with behavior unchanged.

When m_AssociatedSnapshots is non-null, the code does six things. It records the length and keeps a reference to the current array in a local called `array`. It then allocates a new SnapshotVolumeInfo array one slot longer and copies the old contents over with ByteCodeHelper.arraycopy. Last, it stores the new snapshot in the final slot and returns. The generic name gives no hint that this is the outgoing array, so a reader has to trace the reassignment of m_AssociatedSnapshots to see why the local exists at all. Renaming it to oldSnapshots makes the grow-and-append pattern obvious. This fits the clearer names being given elsewhere in this package, such as mappedVolume and driveIterator.

I am only renaming. I am not touching the copy bounds, the null branch, or the length + 1 sizing. There is no behavior to test beyond what existing tests already cover. Appending to a non-empty list should still keep every earlier element in order, with the new snapshot last.